Two input checks are missing or too loose. The meeting form lets a meeting be submitted when the selected caller number is blank, as long as some other caller number is filled in. The CSV address book import carries on with no contact group chosen. Both should stop with a clear message: "主叫号码还未设置" for the caller number and "请选择分组" for the group. The tests should pin both refusals so they do not quietly come back.

Right now btnSubmit_Click only refuses when radMobile, radOffice and radHome are all blank. It ignores which one is checked, so a blank mobile number gets through whenever the office number is set. The upload handler in the import control checks the file extension but not combTxlGroup.SelectedValue. The control-side checks are being tightened: the checked radio's text must be non-blank, and a null group must stop the upload. I need meeting and address-book tests that prove each refusal. In the meeting test I clear radMobile's text and give radOffice the host number. I expect the modal "主叫号码还未设置" from btnSubmit, then restore radMobile so the later steps still run. This probably relies on radMobile being the checked radio by default, which is worth confirming.

For the import I extend the Import helper with an optional noGroup flag. It nulls the group combo's DataSource so SelectedValue comes back null, and then I assert "请选择分组". I reuse the mobile from the .txt case. The existing Lists check then covers both refusals together: the number must not end up in the address book. I also prefix the temp file name with "Book" so it is not just the bare number. The .csv extension check still fires first for the .txt case, so ordering inside the handler matters. The group check has to come after the extension check and before any file is opened or uploaded.